On the position-analysis page, the showjg and showlb values are shared by every request. One user can therefore see results computed for someone else's query. Each request should render only the values produced by its own page instance.

The render method writes showjg at two places in the markup and showlb at one, between resource slices. All three reads go through the type, garmerix.HumanManage.Rstjfx_zwfx. They are static, so the values belong to the application domain, not to one request. Whatever request last assigned them is what every page renders. Under concurrent use that means output from another user's query, and values carried over from earlier requests.

I will read both values from the current instance instead. This only compiles if the base page declares showjg and showlb as instance members, so that declaration probably needs to change as well. Any code-behind that assigns them through the type name then has to assign them on the instance. The same static pattern appears in many other pages, such as the paging labels and showlb and typename elsewhere, and those need the same treatment.

A test should run two overlapping requests with different inputs. Each response must contain only its own showjg and showlb, with showjg the same at both of its places.